On the Alvitor station with olsdos enabled, orders are looked up by customer: C001 for the right side and C009 for the left. Once the right side has processed a part, the left side keeps using C001 and never finds its own C009 order. Each side should look up its own customer whatever order they run in.

Right now ProcesarOrdenun fills in codigoEnsamble with "C001" when the field is empty, and it writes that value back into the shared field. The existing comment says so outright: every later call keeps the value until something else sets it. ProcesarOrden has the same empty check with "C009", but after a right-side run the field is no longer empty. The left side then searches for the right side's customer. I could reset the field after each call, but that is fragile. A local copy of this.codigoEnsamble at the top of each method, shadowing the field, is simpler. The default lives only for that call, and a value set on purpose still flows through. I should check that nothing later in these methods depends on the field having been filled in.

The test builds two SAP orders and moves the left one to CardCode C009. It sets Program.olsdos and restores it afterwards. It runs ProcesarOrdenun first and checks its work order, then runs ProcesarOrden. The key assertion is that dtWorkOrder ends up with exactly one row and that row holds the left order's work order.